The drag/move behaviour supports only three container kinds: Grid, Canvas and Desktop. We also need it for resizable dialog windows and for elements inside a parent of fixed size. Dragging there should move the element just as it does in the existing window and grid cases.

Right now the move handler switches on ContainerTypes. Desktop casts the element to Window and shifts its Left and Top by the delta. Grid takes the scale transform of the parent Grid and adjusts the position from that. Nothing else represents a resizable dialog or an element in a fixed-size parent. Callers in those situations have no mode to pick, and any other mode they choose gives the wrong move behaviour.

I'm adding two enum members, SizeableDialog and parentFixedSize. For now each falls through to an existing case: SizeableDialog to Desktop's window-position logic, parentFixedSize to Grid's scale-aware logic. Sharing the cases keeps the movement code in one place. The new names still let other code, probably resizing or bounds handling in other files, tell them apart and act differently. The lowercase parentFixedSize breaks the naming pattern, and I'm leaving that as it is.

SizeableDialog inherits Desktop's Window cast, so it has to be set only on windows. parentFixedSize relies on the parent being a Grid, and scale being null must still be handled the way Grid already handles it. Tests should check that a SizeableDialog window moves by the delta exactly as Desktop does, and that a parentFixedSize element matches Grid's movement under a scaled parent.